The TypeDenomination enum has many overlapping company/person values: Denomination, Rcs, Morale, Sans, Physique, Patronymique, TypeNomPrenom and Entreprise. Callers choose among them inconsistently, so the same kind of tiers is labelled differently depending on the code path. Callers should use one consistent vocabulary: Societe, Particulier and EntrepriseIndividuelle.

In the enterprise transform procedure call, the TypeEntreprise parameter is set from the description's type when that type's data value is non-empty. Otherwise it falls back to TypeDenomination.Denomination, so the stored procedure always gets a company type. Across the codebase the same "company" idea is spelled as Denomination, Rcs, Morale or Sans depending on the caller, and that inconsistency is what I'm cleaning up. Here the fix is only the fallback: it becomes TypeDenomination.Societe, and I update the comment to match. I'm not restructuring the null/empty check.

The fallback has to map to a data value the procedure still accepts. That depends on how Societe's data value is defined, which I still need to check, possibly along with the procedure's accepted values. A test should build an entreprise whose TypeEntreprise maps to an empty data value and assert the parameter equals Societe's data value. It should also check that a type with a non-empty value passes through unchanged. Callers in partner validation, dossier defaults, ISAEDI mapping and tiers roles move to the new names together.